The loading screen's progress bar and status text keep updating through per-frame subscriptions even after the loading UI is destroyed. This leaks work every frame and can touch destroyed UI elements. The updates should stop automatically when the loading UI goes away.

When BIMManager.UseSceneBuilder is off and a progress element is set, the code makes two UniRx streams from Observable.EveryUpdate. One polls BIMManager.Instance.GetLoadProgress(), clamps the value to the range 0 to 100 and writes it to progress.value. The other polls GetLoadStatus().Localize(), logs it and writes it to status.text. Neither subscription is kept or disposed. EveryUpdate runs until someone unsubscribes, so once this component is destroyed the streams keep polling every frame. They then write to UI objects that are probably gone, which likely throws or logs errors and leaks the closures.

The simplest fix is to tie both subscriptions to the component's lifetime with AddTo(this). UniRx then disposes them when the GameObject is destroyed. I could instead hold the disposables and clear them in OnDestroy, but AddTo does the same job with less code. It also covers a scene unload, because that destroys the component as well. A test should destroy the component and then check that changes to load progress and status no longer reach the UI and no longer produce log lines.